The character's act method decides who hears a message (the actor, the victim, the room) with its own private bit values. Those values can disagree with the shared act flags that callers pass in. The room value in particular is an odd 12. Messages should reach exactly the audiences the caller's flags ask for.

Today `Character` defines `ActToChar` as 1, `ActToVict` as 2, `ActToRoom` as 12 and `ActToWorld` as 16, and tests `act.Has(...)` against them. Callers probably build the act mask from the shared `ActFlags` type, so these private numbers are a second copy that can drift. `ActToRoom` being 12 covers two bits at once. Depending on whether `Has` needs all bits or any of them, a room message can be dropped, or fire for the wrong flag. That semantic needs a check. I'd rather fix this by pointing the tests at `ActFlags.ToChar`, `ActFlags.ToVictim` and `ActFlags.ToRoom` than by correcting the numbers, because that leaves one source of truth.

The world check keeps its private constant here. Whether it has a matching shared flag still needs a look. The victim rule stays the same: the victim is told only when it is a character other than the actor. The room lookup stays the same too: actor first, then either item argument. Tests should pin down that each single flag reaches only its audience, that combined masks reach each one once, and that a room-only mask still delivers when the actor has no room but an item does.